The site start-of-day and end-of-day lookups send the date in whatever format the client's current culture produces. The server has to parse that string, so the result depends on matching cultures and breaks or misreads dates when they differ. The date should go over the wire in one fixed format that the server reads the same way in any culture.

Right now GetSiteLocalTimeStartOfDayInUtc and GetSiteLocalTimeEndOfDayInUtc interpolate localDate straight into the query string. That calls DateTime.ToString() under the current culture, so a browser or process in a culture with day/month order sends something the server may parse as a different date or reject. The value isn't URL encoded either, so the spaces and '/' that culture formats often contain go into the query raw. I'll format the date explicitly with the "s" sortable pattern under CultureInfo.InvariantCulture in both methods. That output is culture-independent and contains no spaces or '/', so leaving it unencoded is less of a problem. I'm not adding an encoding step here. siteName stays unencoded, so that caveat remains, and the doc comments get reworded so they stop describing culture dependence.

The "s" format drops fractional seconds and any Kind or offset. That's fine, because only the date part should matter for a start/end-of-day lookup. The server controller takes localDate as a string, and its comment needs to say it now arrives in the invariant sortable format. Its parsing probably needs a look so it uses the invariant culture too, otherwise only half the mismatch is fixed. A test should run the client under a non-US culture and check that the query carries the sortable string and that the server resolves the same calendar day.